When a MobilePMSender does a zip-format upload, its OutputFileName is left pointing at the zip archive rather than the database. A second zipped upload from the same sender then works from the wrong file. Repeated zipped uploads by one sender should each succeed.

Right now Upload in zip mode copies the database into a fresh ExportSQLite folder beside it and zips that folder. It then assigns the zip path to _outputFile, so OutputFileName, which it reads for the bytes to send, names the archive from then on. The doc comment even says so. A second zipped call starts from the .zip as if it were the database, which probably produces a wrong or failing archive. The sender's configured input should not change just because it was sent once.

I'll hold the file to send in a local, sendFile. It starts as OutputFileName, becomes zipFile in zip mode, and is what ReadAllBytes reads. Then OutputFileName is never touched, and I'll update the doc comment to match. The test should upload twice with zip format from one sender against the test server and assert StatusClient.Ok after each call, reporting sender.Error on failure.